The client-record test that opens the loyalty sheet from a badge scan (AfficheFicheClient) should check that it drives the sheet the way an operator does, through its quit button and the confirmation that follows. It should also report which windows were still open whenever a step times out. Today it closes the sheet directly, which skips that path. A timeout then shows only the collected messages, so a stuck run is hard to diagnose.

At present the step that waits for frmClientCaisse reads txtNom and then calls Close() on the form, so the test never follows the sheet's quit path. As I understand it, btQuit1 only hides the sheet after a confirmation. I want the test to click btQuit1 through PerformClick and answer the prompt with DialogResult.Yes. That exercises what a cashier really does. Alongside this, the caller now re-enables itself after ShowDialog, because under Mono a hidden-not-closed modal probably leaves it disabled. This test then pins down that the name comes back as "FICHE" and the result code is STOP_OPERATION.

When a step never becomes ready, the TimeoutException carries only the message list. I'll add the open forms from Application.OpenForms, each as its type name, with "(cachée)" appended when it is not visible. Since quitting only hides the sheet, a hidden form left open is exactly the state I need to see in a failure. I'll build this string before the forms are closed, or the list would be empty.